The net total in the exported budget header (PRE.xls) does not match the lines written to LPS.xls. Every scene item's price is added whether or not its supplier is listed in the scene, and quantities are ignored. So the base amount, VAT and total come out wrong. The header should add exactly what LPS.xls lists, price times quantity, so Factusol shows consistent figures.

Right now the loop adds art.PrecioVentaSinIva for every item in _SceneIU.Articulos, before it checks whether the item's SupplierCode appears in ProveedoresEnEscena. Only inside that supplier check does it add sub-items priced above zero, and each one counts once whatever its Cantidad. LPS.xls holds the items from listed suppliers with their sub-items, so the header disagrees with the lines twice over. It counts items that are never written, and it drops quantities. I move the parent's contribution inside the supplier check and multiply both parent and sub-item prices by Cantidad. The zero-or-negative filter on sub-items stays, and I update its example comment to say one of each.

An alternative is to rebuild the total from the rows as they are written to LPS.xls. That couples the header to the writer, and the smaller fix keeps the existing loop shape. The export test should then expect the header to equal the sum of the LPS lines: 2 × 120.5 + 4 × 3.25 + 210 = 464, with the ENC item excluded. VAT at 21 % is then 97,44 and the total 561,44.